The sample back end has two gaps that a user meets at once. A key date that cannot exist, such as 31.02.2024, is taken without complaint, while a real date like 15.03.2024 is converted correctly to the back end's form. Impossible dates should be refused with a message on the field, the same way other bad input is. Separately, "Create inverse formulas" is never offered in the sample, even for a formula like "Average Price" when "Sales Amount" is input-ready. The sample should support data entry and inverse formulas, so the command can be seen and tried.

The key-date conversion already turns a typed "15.03.2024" into "20240315" and leaves the property's Messages empty. The note on the Job 10 test says no date is refused, so the conversion probably reshapes any day, month and year into the internal form without asking whether that day exists. I want the valid path unchanged and a date that does not exist rejected with a message. I would rather check the whole date for existence than bound the day at 31, because that per-field check would still let 31.02 through. Leap years need care: 29.02.2024 is a real date and must still be taken. I will leave the Messages list as the single channel for the refusal, since the test already reads it for the valid case.

For Job 18, "Create inverse formulas" only appears when the InfoProvider takes input and the system has inverse formulas. In the sample, I expect InputAllowed is false because the Data change setting is closed, or the capability is switched off, or both. The fix belongs in the sample's back-end setup, not in the command's rules, because those rules are right for a real system. I need to confirm which of the two conditions is failing, and whether the command also wants an input-ready operand, before I change anything.

The command's state comes from the context. So the test takes the column members under the first column node and sets InputMode to "U" on "Sales Amount" and on "Average Price". It puts "Average Price" alone in a QDcView and calls CalculateContext on the MainCommandManager with the columns' display area type. It then reads the "CreateInverseFormulas" entry from QDbApplicationData.Commands() and asserts that it is both Visible and Enabled. It also asserts InputAllowed directly, so a setup failure points at the InfoProvider and not at the command.

Both tests open the sample and call BuildingTests.Discard in a Finally block. That way the changed input modes cannot leak into other tests. The date test keeps its valid case and adds the 31.02.2024 refusal next to it, so one test pins both sides of the conversion.